The third crafting slot on the construction tab does not seem to keep its own elapsed time; it probably advances or reads another tab's counter. Crafting there, such as a Hoguera, should count on that slot's own timer, leave other tabs' timers alone, and finish with the item ready to pick up ("Coger").

Each crafting slot in `General` has its own elapsed-time field. The construction tab's third slot should use `tiempoTranscurridoF2`. Its sibling `tiempoTranscurridoE2` belongs to a different tab. The slot-2 branch in `Craft` probably references the `E` counter instead of `F`, most likely through a copy-paste slip. The result would be a third construction slot that never completes, or that disturbs another tab's crafting. The fix I'd make is to point that branch at its own counter. Collapsing the per-slot fields into an indexed array would be tidier, but it touches far more code and saved data than a one-line correction does, so I'm not doing that here.

The test starts the island with `Despertar` and runs two frames so setup settles. It then marks construction slot 2 as crafting "Hoguera" at position 1. After 50 frames, `tiempoTranscurridoF2` should read about 1 to two decimals, and `tiempoTranscurridoE2` must still be exactly 0. After another 460 frames, the slot should no longer be crafting, and its pick-up texture name should be "Coger". That also covers the end of the crafting, not just the counter.